The plugin code carries casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert them to anyway. This clutters the scaling helpers and obscures what the arithmetic does. Remove the noise without changing any computed result.

In PercentToCustomScaleValue and HexToCustomScaleValue, scaleStart is cast to double before being added to a quotient over 100d or 255d. That quotient is already a double, so the int operand would be promoted anyway. The cast applies only to scaleStart. The product pctValue * (scaleEnd - scaleStart), or the parsed hex value times the range, is still computed in int in both forms, so the result is the same. This includes any int overflow on very large ranges. Rounding through Math.Round and Convert.ToInt32 does not change either.

I am dropping only the cast and not reworking the expression, for example by widening the product, because that would change behaviour and this is a cleanup. The same kind of cleanup fits elsewhere too: enum loop variables, reflection lookups and int device refs. A test should pin values at scale 0–100, 0–255 and an offset start such as 10–20, plus the fallback when scaleEnd is not greater than scaleStart.